The delayed-hide logic in UIManager is copied in four places: the popup-hide paths and the top-UI-hide paths. Each one repeats the same "cancel this UI's pending hide, then start a new one" steps, so one copy can easily drift from the others. I want the existing behaviour, where the latest delayed hide for a UI replaces any earlier pending one, kept identical but written in one place.

Right now, four call sites set `_uiType` and `_delayTime` and then do the same two steps. They call `StopPendingHide(uiType)` to cancel any coroutine stored for that UI in `_pendingHides`. Then they store the result of `StartCoroutine` with either "leavePopUI" or "leaveTopUI" under the same key. The only difference between the sites is the routine name. That duplication is the risk. If a future edit at one site starts the coroutine without stopping the old one first, an earlier and shorter delay could fire and hide a UI that a later call meant to keep visible longer.

I'll fold the two steps into one private helper, `StartPendingHide(uiType, routine)`, that takes the routine name as a string. This matches how the sites already start coroutines by name. I'm leaving the `_uiType`/`_delayTime` assignments at each call site. They must still happen before the coroutine starts, because `leavePopUI`/`leaveTopUI` read those fields, so the order stays the same. Behaviour should not change. A test should check that calling a delayed hide twice for the same UI, first with a short delay and then a long one, hides the UI only after the long delay. It should cover both the popup and the top-UI paths.